The customer statement screen identifies itself to the per-user settings store, the date-range helpers, the printer setup and the print routine with the bare number 264, typed out again at every call. Nothing in the code says what 264 means, and a typo in any one place would quietly split this screen's settings or print layout from the rest. The same habit runs through the other finance screens. I want the customer statement to refer to its message id by a meaningful shared name, with identical behaviour and the same stored settings.

Right now this screen passes the literal 264 everywhere it needs its own identity. On load, InitCtrls-style code reads SHOW_ITEM_DETAIL, SHOW_OPENNING_BALANCE and DATE_RANGE_TYPE through sysFun.ReadIniByMsgIDAndUser(264, ...). It then calls GetDateRangeByTypeForStatement(264, ...) to fill dateFrom and dateTo. The search path writes the chosen range with WriteIniDateRange(264, ...). The checkbox handlers write the two show flags. The printer settings button calls oSetup.ReceiverData(264), and printing goes through ExcelHelper.PrintDoc(264, ...). The date-range selection handler also recalculates with 264 for every type except 20. That is about a dozen copies of one magic number in this file alone.

The problem is readability and drift, not a bug in behaviour. Someone reading ReadIniByMsgIDAndUser(264, "SHOW_ITEM_DETAIL", "0") cannot tell that 264 means "customer statement" without tracing it somewhere else. If one call were mistyped, that setting would land under another screen's key, and nothing would complain. The sibling finance screens do the same thing with 252, 273, 259, 251 and 261, so I am handling them together.

The code already points the way. It uses MyClass.gConst for OP_TYPE_ADD, OP_TYPE_EDIT and the DATE_RANGE_TYPE_* values, so a named MSG_ID constant in gConst fits the existing style. I will use MSG_ID_CUSTOMER_STATEMENT here, and MSG_ID_PAYMENT_VOUCHER, MSG_ID_JOURNALS, MSG_ID_EXPENSE_QUERY, MSG_ID_PAYMENT_RECEIPT_LIST and MSG_ID_INCOME_QUERY for the others. A private const in each form would be simpler, but these ids are probably also known to the main window's tab lookup (TabIsOpened is called with one in the payment voucher screen) and to printer setup. So one shared definition is better than scattered locals. An enum is another option, but call sites such as ReceiverData, PrintDoc and ReadIniByMsgIDAndUser appear to take an int. Plain int constants avoid casts at every call, and the DATE_RANGE_TYPE values already need a cast.

The key constraint is that each constant must hold exactly the old number. Settings are stored per message id and user, so MSG_ID_CUSTOMER_STATEMENT has to equal 264, or existing users would lose their saved date range, item-detail and opening-balance choices and their printer layout. Whatever type gConst uses, it must convert to the parameter type without changing the value. I will check where gConst declares it and that it compiles at each call without a cast.

I am leaving the other literals alone for now. These include the fallback range 9, the manual range 20 in the selection handler, and the journal screen's fallback 8. Those are date-range types, not message ids, and some may already have named counterparts. Mixing them in would widen the change beyond "name the screen ids". The behaviour stays the same too: the range is still saved before the later checks in the search path, and the fallback to 9 when the stored value is not in the combo is untouched.

To verify, a test or a quick manual check should confirm that the constant equals 264 and that a setting written before the change still loads. A saved DATE_RANGE_TYPE and SHOW_ITEM_DETAIL should be restored on reopen, and printer settings should open the same configuration. If there is a unit-test project, asserting each MSG_ID_* constant against its old literal pins the mapping so a later edit cannot silently move a screen's stored settings.